The local variables in HeliController use short, cryptic names: gp, cc, chambf and mch. A reader cannot tell what each one refers to without tracing the GameObject.Find call that fills it. The same kind of naming appears elsewhere in the game scripts. We want these locals renamed so each name says what the variable holds, such as the countdown object, the crowd camera, the chamfer box renderer and the characters group. Clearer names make the script easier to maintain. Behaviour must not change.

In HeliController, the one-time setup behind the enableText guard finds the "countDown" object and holds it in gp. It finds "crowd_cam" and holds it in cc, then takes that object's Camera and Animator. CamFalse does the same lookup of "crowd_cam" into another cc. enableUiCam holds the ChamferBox MeshRenderer in chambf. The method that hides the countdown finds "characters" into mch and deactivates it only if that object exists. None of these names says what the variable holds, so I want each one named after the scene object it looks up: countDownObj, crowdCam, chamferBox and characters.

This is a rename and nothing more. I keep every Find string, every GetComponent type, the null check on characters, and every assignment to the fields (countDown, cam_on_Stay, anim_on_Comp, uiCamera) exactly as they are. I could cache crowd_cam once and reuse it in CamFalse, but that would change when the lookup happens, so I leave it alone. The new local characters matches the scene object's name, and I still need to check that it does not shadow a field in this class. Renaming gp to countDownObj avoids a clash with the existing countDown field.

The same cleanup goes in the neighbouring scripts in this pass. In Menu_Manager, l becomes nextLevel. In Game_Manager, v becomes fuelLeft. In Menu_control, a becomes unlockedLevels. No existing test covers this. A manual run should confirm the countdown, the crowd camera switch, the UI camera and ChamferBox toggle, and the hiding of the characters all behave as they did before.